When the installer runs as a 32-bit process on 64-bit Windows 7, it downloads the x86 KB2999226 update, which does not match the operating system. It should fetch the package for the OS architecture. Separately, the Add/Remove Programs registry key is never disposed.

Today the KB2999226 download picks its URL from Is64Bit, which is defined as IntPtr.Size == 8. That reflects the bitness of the current process, not of Windows. A 32-bit process running under WOW64 on a 64-bit system therefore gets the x86 .msu, and that package is for the wrong architecture. Environment.Is64BitOperatingSystem answers the right question, so I use it for this choice. I leave the Is64Bit property as it is, because other callers may really need the process bitness. Those uses probably still deserve a look.

In the registration path, the RegistryKey returned by Registry.LocalMachine.CreateSubKey is never disposed, so its handle stays open. A using declaration closes it at the end of the scope and keeps the existing null check. A useful test runs a 32-bit build on 64-bit Windows 7 and checks that the x64 update is the one downloaded.